The four timer tick handlers that animate the panel open and closed, horizontally and vertically, each use a local flag named `reset1`. The name says nothing about what the flag means, and "reset" suggests something is being reset, which is misleading. The flag actually records whether the animation has reached its target size, so that the timer can stop and the final bounds can be applied. Please give it a name that says this plainly and fits the German naming used elsewhere in the class. Behaviour must stay exactly the same.

Each of the four tick handlers follows the same pattern. It raises `Opening` or `Closing` and sets a boolean to true. Then it checks the relevant `richtung` anchor bits against the current position and size. For the left or top edge, it moves `Left`/`Top` and adjusts `Width`/`Height` by at most one step from `ausschritt` or `einschritt`. For the right or bottom edge, it only changes the size. Any branch that still has distance to cover clears the flag. If the flag is still true afterwards, the handler stops the timer and snaps `Left`/`Top` to `rectMaxGroesse` or `rectMinGroesse`.

So the flag is true exactly when no edge needed to move on this tick, which means the animation is done. The current name `reset1` hides this. A reader has to trace every assignment to see that true means "finished" and not "something should be reset". The trailing "1" also hints at a `reset2` that does not exist, at least in these handlers. That is what makes these methods harder to read than they need to be. The logic itself is fine.

I'm choosing `fertig` ("finished" or "done"). The surrounding identifiers are German (`richtung`, `ausschritt`, `einschritt`, `rectMaxGroesse`, `rectMinGroesse`), so an English name like `done` would stand out. I considered inverting the flag to something like "still moving", starting it false and setting it true in the branches. That would change every assignment and condition and add risk for no gain, because the current polarity already reads naturally once the name is right: start assuming we're finished, and clear that whenever an edge still moves. The four handlers are near-duplicates, so I also considered merging them into one parameterised routine. That is a larger refactor that changes structure and would deserve its own review, so I'm keeping this to a rename.

There are no behavioural edge cases here, because only a local identifier changes. Every declaration, assignment and test of the flag keeps its position and value. The step clamping stays as it is, including the ternaries that take the smaller of the remaining distance and the step. The events still fire on every tick before any movement, and the snap to the final bounds still happens only on the tick where nothing moved. I do need to rename every occurrence in all four handlers: the declaration, both branch assignments, and the final `if`. Missing one would either fail to compile or, worse, resolve to some other symbol if a field with the old name existed. I should check that no field or other member named `reset1` or `fertig` already exists in the class, so that the new local doesn't shadow anything in a confusing way.

Nothing outside these methods refers to a local variable, so no other code has to change. The explanatory comment about left growth in the horizontal opening handler talks about keeping the right edge fixed, not about the flag, so it still reads correctly.

Since this is a pure rename, a test only needs to confirm that behaviour is unchanged. For each direction combination, driving the open and close ticks should move the control step by step toward the target rectangle. The timer should stop only on the tick after the target is reached, and the final `Left`/`Top` should equal the target rectangle's `X`/`Y`. If such tests already exist, passing them before and after the rename is enough. Otherwise, a build plus a manual open/close of the panel in each direction covers it.